Toggling a setting in the main window (autostart, auto-connect, language, watchdog) can fail quietly. If the OS autostart change fails, the error is silently discarded. If writing the settings file fails, the exception escapes a property setter. The in-memory setting is also left changed, so the UI, the running state and the file on disk no longer agree. When a setting cannot be persisted, the user should see a clear error message. The toggle should also fall back to its previous value, so the app never acts on a choice that was not saved.

Today `AutostartEnabled` wraps `Autostart.SetEnabled` in an empty catch and then calls `Notify()`. A failure is invisible: the checkbox re-reads `Autostart.IsEnabled()` and probably snaps back, but the user is never told why. The other setters (`AutoConnectEnabled`, the language index setter, `WatchdogEnabled`) assign to `_controller.Settings` and call `Save()` with no guard. If `Save()` throws, for example because the file is locked or read-only, the exception leaves the setter. The in-memory value stays changed anyway, so the controller acts on a setting that was never persisted.

The fix is the same for each setter. Remember the old value, assign the new one, and try `Save()`. On failure, restore the old value, call `Notify()` so the bound control reverts, and show `ShowToast(FriendlyError.Describe(error), true)`. For autostart I keep the existing flow and only replace the empty catch with the toast; the getter already reads live state. I could validate before assigning, but `Save()` serialises the whole settings object, so assign-then-rollback is simpler.

Ordering matters where the setter has side effects. For language, `Loc.Use`, `LocSource.Current.Refresh()` and `NotifyAll()` must only run after a successful save, so the catch returns early. For watchdog, `PushWatchdogSettingAsync` and the `ViaService` branch must be skipped on failure, so that catch also returns early. Auto-connect has no follow-up work and just notifies after either outcome. `KillSwitchEnabled` elsewhere needs the same treatment before `PushKillSwitchAsync`. Tests should make `Save()` throw and then check three things: the setting holds its prior value, a toast with the error flag was shown, and no push or language switch happened.